The material, factory notes and item info screens open in the wrong place when a line item section is chosen. The other screens now sit inside the main window's right-hand panel, but these three get pulled back out as MDI children of the main window and float in the client area. They should appear embedded in the panel, at its top-left, like the other screens, so navigation looks and behaves the same for every section.

The section switch in MDIMain handles three cases separately: material (3), factory notes (4) and item info (5). Each one sets MdiParent = this, sets a manual start position at Point(0, 0), then calls Show and BringToFront. The load routine no longer makes these forms MDI children. It sets TopLevel = false on project info, actuator, sizing selection, accessories, material, user preferences, factory notes and item info, and only the import form stays an MDI child. As I understand the WinForms MdiParent setter, assigning it re-parents the form under the MDI client. So each time one of these three sections is opened, the form is pulled out of the panel host it should live in. That is why only these three end up in the wrong place.

The simplest fix is to make these three cases match the load routine and set TopLevel = false instead of MdiParent. I considered removing the assignment altogether. Keeping it is cheap, though, and it states the intent where the form is shown. Location (0, 0) now means the panel's top-left corner, which is what we want. Whatever adds these forms to the right-hand panel's controls probably happens elsewhere, and I still need to check it, because TopLevel = false does not attach a form to anything by itself. I am also dropping the using directives for SPL, sSizing and MelvaRo.DataAccess, which this file no longer needs.

Code that looks up the main window needs checking too. The sizing selection form casts this.ParentForm to MDIMain and null-checks it. That lookup should still work while the form is hosted in the panel. A test should open sections 3, 4 and 5 and check three things for each form: MdiParent is null, its parent is the panel rather than the MDI client, and ParentForm resolves to MDIMain. It should also check that the import form is still an MDI child.